When the boss takes damage, the HP drain animation can stop a little short: the HP text and the fill bar sometimes end above the new value instead of landing exactly on it. The displayed HP should always finish at the target once the drain completes.

In the drain coroutine in BossController, each pass lerps hp toward targetHp using elapsedTime / HP_REDUCTION_TIME, updates hpValue and hpFiller, and only then adds Time.deltaTime. On the final pass the loop condition still holds, so elapsedTime is below HP_REDUCTION_TIME and t stays under 1. The loop then exits without a pass at t = 1, so hp never gets snapped to targetHp. Because each step lerps from the already-reduced hp and FloorToInt rounds down, the gap is small but real.

I'll advance elapsedTime before the lerp. On the last pass t reaches at least 1, and Mathf.Lerp clamps it, so hp lands on targetHp. The ease-out behaviour stays in the same single loop. I could instead assign targetHp after the loop. Reordering is simpler, and it also lets me give PanelController's drain loop the same fix. A side effect is that the first frame now steps with t greater than zero.

A test should run the coroutine to completion and check three things: hp equals targetHp, the text reads "HP: " plus the target, and fillAmount equals targetHp / initialHp.